The service raises several of its events under short names like asu, ase, asc, aqe and asp. These names say nothing about when each event fires, so wiring a handler or following an alert (the ET183 metadata retry prompt, the forbidden-movements update, the waiting-state notice, the APR test error, the wireless-detector switch) means reading the raising code first. Every event should have a name that says what it signals. Subscribers, payloads and firing order must stay exactly as they are.

Today each of these members is raised with the usual null check and a direct call. In the metadata path, asu gets a StringEventArgs that starts with "ET183 : " followed by the translated RetryMetadataUpload text. After myForbiddenMovements is rebuilt from e.myParam, ase gets the incoming args. asc gets BoolEventArgs(false) once inWaitingState has been set. aqe gets the error message, and resetError runs after it. asp fires before myProcessManager.newAnswerReceived(52, false). The behaviour is fine. The only problem is that the names tell a reader nothing. The sibling services are being given readable names in the same pass, such as ProcessInterruption, RADPressed and MoverStatusChanged, so this file should match them.

I am renaming in place to UnableDownloadingMetadata, MovementsInhibited, TableAnswered, TestAPRErrorReceived and UsesWirelessDetector. I am not adding new events alongside the old ones, because aliases would leave two names per event and subscribers would split between them. The comments around each call explain the ordering: the flag is set before notifying, listeners run before answer 52, and resetError runs after notification. That ordering must not move, so I only swap identifiers and leave every null guard, argument and statement where it is. The event declarations and every += and -= site across the project have to follow the new names, or the build breaks. The WaveLibMixer using looks unused here, so I drop it, and the build will confirm that.

A test should subscribe under each new name and check the payload: the ET183 prefix, false for TableAnswered, and the same e instance for MovementsInhibited and UsesWirelessDetector. It should also check the order, with inWaitingState already true inside the TableAnswered handler and answer 52 sent only after UsesWirelessDetector handlers return.